The lists of a property's meters and of its keys are two near-identical copies of the same control. Each declares its own PropertyId, its own SelectionChanged and RefreshGrid events, and its own add, edit and delete handling, with a confirmation before deleting. They differ only in which entry window they open, what they delete and the wording of the question. Any fix to that shared behaviour has to be made twice and the copies can drift apart. The shared part should live in one place, and the behaviour users see should stay the same.

Today PropertyDescMeterListCtrl and PropertyDescKeyListCtrl both derive directly from PropertyGridListCtrl. Each repeats the same block. DoAdd opens the entry dialog with Id -1, DoEdit opens it on the given Id, and both refresh the list on the saved Id. DoDelete asks a Yes/No question, takes NeighbourId before deleting, deletes, and refreshes on that neighbour. SelectionMoved raises SelectionChanged and Refreshed raises RefreshGrid. The only real differences are Dialog.EnterPropertyDescMeter versus EnterPropertyDescKey, Property.Description.Meter.Delete versus Key.Delete, and the French question text.

I'll put everything shared into an abstract PropertyDescListCtrl between PropertyGridListCtrl and the two lists. It holds PropertyId, both events, and the DoAdd, DoEdit, DoDelete, SelectionMoved and Refreshed overrides. Subclasses supply only three small hooks. ShowEnter(ref int) returns true when the window saves. DeleteQuestion gives the question text. DeleteItem does the deletion. The simplest alternative would be to move all this straight into PropertyGridListCtrl, but that base probably serves other lists that don't have a PropertyId or these events, so I'd rather add a narrow intermediate class. I'm doing the same sort of extraction for the deposit and expense lists at the same time.

The order inside DoDelete matters: the neighbour has to be computed before the row disappears, and the base keeps that order. Because the Id is passed by ref, a new item's Id still flows back so the refresh selects it. The event names, the PropertyId default of -1 and the public members stay the same, so forms that subscribe to these events should still compile, though I still need to check they only use these members. A test should check that cancelling the window or answering No changes nothing, and that after a delete the selection lands on the neighbour.